After a slice is reset, stale state from the previous calculation can still influence later top-N lookups. Separately, case "2" in the intersection loop walks the full level count rather than the intended second-level count. This can read past the measure values or produce wrong top-N results. Both paths should behave consistently.

The reset routine sets step to 0 and nulls goodRecIndex and goodRecIndexReverse so that GetGoodTopNRec and GetGoodIndex stop remapping until Calculate runs again. It leaves goodRecCount untouched, though. Anything that reads that count after a reset probably sees a number that belongs to index arrays that no longer exist. Setting it to 0 alongside the other fields keeps the reset state self-consistent. I still need to check where goodRecCount is read to confirm nothing expects it to survive a reset.

In case "2", the loop over intersection elements is bounded by axisTreeLevel.Count. The body indexes measureProcessor.values[0] by indexInSecondLevel, so the bound should be countInSecondLevel, presumably the size those values were computed for. If axisTreeLevel.Count is larger, the loop can overrun the values array. If it is smaller, elements are skipped. I'll bound the loop by countInSecondLevel, as case "1" likely does.

Tests should cover two things. First, after a reset, the good-record count reads zero. Second, a top-N calculation where the level count differs from the second-level count should not throw and should give correct ordering.